Loading the profile-reload level twice in a row, before any game has been created, throws a NullReferenceException when the level is torn down. Reloading a profile this early should complete cleanly, and the game should then reach a current scene as normal.

In Main.OnLevelWasLoaded the code calls game.currentScene.cleanup() and delTree() unconditionally, then sets game and GuiManager.current to null. If a level loads again before a game has been made, which happens when "ReloadProfile" loads twice back to back, game is null and the cleanup call throws. The fix is to skip the scene cleanup when game is null. Service.notifySceneChange() should still run, and the nulling of game and GuiManager.current should also still run because it is harmless. I don't want to add more defensive checks further down, because when game is null there is no scene to clean up anyway.

The test should load "ReloadProfile" twice and assert that the log contains no NullReferenceException. It should then run 150 frames and check that Game.current.currentScene is not null, so a game still comes up properly after the double reload.